In CombatMgr, several local variables carry the "m" prefix that the codebase reserves for member fields: the sword in the pairwise collision loop, the energy spawn in the pickup scan, and the child object in PickUpInSpawn. Reading these methods, it looks as if shared state is being changed, which hides what is actually per-iteration scratch. I want the locals renamed so that they follow the local naming style. Comments that refer to them should be updated to match. The combat behaviour must stay exactly the same, because this is a readability cleanup done alongside similar renames elsewhere.

The collision pass in CombatMgr walks mActorSwords with an outer index i and an inner index j starting at i + 1. Each outer sword is held in a local named mSword. It makes sure mLastCollideDict has an entry for that sword, even when the sword is dead or unbeatable, and then skips dead or unbeatable swords. For each enemy-team partner it checks IsTouching and resolves speed-up kills. Otherwise it plays the collision audio once per contact, and it drops the pair from the dictionary when the swords separate. Further down, the pickup scan binds each spawn to mEnergySpawn, and PickUpInSpawn binds each child to mPickUpObj. None of these are fields. The "m" prefix makes a reader stop and check whether the loop writes class state, and that matters most here because mLastCollideDict and mActorSwords really are fields sitting next to these names.

The fix is a plain rename to lower camel case: sword, energySpawn and pickUpObj. I considered shorter names such as s or spawn. In PickUpInSpawn, spawn is already the parameter name, so energySpawn avoids shadowing confusion and still describes the thing. In the collision loop, sword reads well against other, the inner partner. I am not restructuring anything, such as pulling the inner body into a helper or caching the IndexOf results. That would mix a behavioural risk into what should be a no-op change.

Several comments quote the local by name. Examples are "later lookups by mSword always find it" and "mSword is re-checked on every pass" in the inner loop. These need rewording, or they will point at a name that no longer exists. Where the comment reads more naturally in prose, I will say "the sword" rather than quoting the identifier. The Chinese comment above the drop handling stays as is.

The edge cases are the ones the logic already handles, and I must keep them intact. The inner loop's IsAlive break fires after a sword dies mid-pass. The break after the sword itself dies to a boosting partner must stay. The same-team and dead-partner continues come before IsTouching. The dictionary entry must exist before the continue so that later indexing by that sword never throws. A rename can't change any of that, but I need to catch every occurrence. One missed mSword would now fail to compile, since no field of that name exists, so the compiler guards against partial edits. Still, I will scan for stray uses inside the long else branch, where the sword is used five times in a row.

The same sweep covers other files with equally vague or misleading locals. Examples are csv for a RankPlayer, deltaTime for a lerp fraction, go1/go2 for the music and audio objects, and newShop for a ShopRankType. Those are independent renames and don't interact with this file. Call sites into CombatMgr, such as GetRankPlayer and mActorSwords, keep their names, so nothing outside needs updating for this file's changes.

There is no behaviour to assert that differs before and after. The useful check is that the project compiles and that a quick play session behaves as before. The collision sound should fire once per new contact and again after separation, a boosting sword should kill a non-boosting one with the killer's name recorded, and energy pickups should still be collected within the computed radius. If there are existing tests around the collision pass, they should pass unchanged.